Getters that default a null field through ToolsShare.Nvl, such as the ones for _InvPosAccType and _InvPosAccPercent, wrap the result in explicit nullable constructions. Call sites elsewhere cast their arguments to object first. This noise should go. Every value callers see must stay exactly the same: a null type still reads 0 and a null percent still reads 0.0.

Today the getter for _InvPosAccType returns new int?(ToolsShare.Nvl(field, 0)), and the one for _InvPosAccPercent returns new double?(ToolsShare.Nvl(field, 0.0d)). The explicit construction adds nothing. C# already converts int to int? and double to double? on return, so the same value comes back either way. The same pattern appears across the other entity getters, and some call sites cast to object before calling Nvl. I'll simplify all of them together so the style stays consistent. With the object casts gone, overload resolution will probably pick a typed Nvl overload instead of the object one. I still need to check that each such call site lands on an overload that returns the same value and type as before.

The setters are untouched and still compare against the raw field. So writing 0 over a stored null still raises the change events, as the comments note. A test should pin down that a null _InvPosAccType reads 0 and a null _InvPosAccPercent reads 0.0, and that non-null values pass through unchanged.